Two comments in the Fastrak API test application misspell the Eyeshot graphics library as "Yeoshot". The comments should spell the product name correctly, so readers searching for Eyeshot find the right places and the code looks maintained.

The comments refer to "Yeoshot" in two places. One sits above the call that adds each joint entity to singleViewportLayout1.Entities. The other sits above the Layers.Add call that creates the "Joints" layer. The library behind singleViewportLayout1 is Eyeshot, so the word is a typo. It makes text searches for the library name miss these spots. Nothing in the behaviour is wrong.

I only correct the spelling in those two comments. I leave the code, the layer names, the order of the Layers.Add calls and the odd indentation of the layer comment as they are. The nearby comment says the redraw methods rely on layer indices 1, 2 and 3, so the order of those calls matters and I don't touch it. Other comments in the project probably have the same misspelling and are worth a search. No test applies, since the change is to comments only and behaviour stays identical.